The superstructure type wrapper, like the other component wrappers, uses enum member names for health state, length units and force units that are inconsistent from file to file. Its force factor also targets a stress unit rather than a force. It should use the project's agreed names and convert forces against a real force unit.

Right now the constructor defaults Health to OM_HealthType.INCOMPLETE. It computes m_LengthFac as Length.As(1, LengthUnits, Length.Type.METER), which the comment describes as metres per user length unit, and m_ForceFac against Force.Type.KSI. Sibling wrappers name the same ideas differently: INCOMPLETE, UNHEALTHY, Undefined, healthNew; METER versus m; NEWTON versus N versus KN. The enums are probably being unified on one naming style, so every reference must move together or the project won't build. KSI is also a stress unit, so it is the wrong reference for a force factor. I'll use Force.Type.Kip, keep Length.Type.Meter for length, and set the default health to OM_HealthType.Broken, matching the section and load wrappers.

The remaining wrappers and any other users of these enums still need a look. A test should pin down the default Health value. It should also check that a length of 10 in feet round-trips through the setter and getter as 10 with 3.048 stored. Finally, it should check that a force given in kips gives a factor of 1.